The property setters in this playlist-editing view model all repeat the same block: store the value (into a backing field, into `Sequence` or into `Marker`), then raise a change notification that names the property by hand. With about ten near-identical setters, it is easy to copy one and forget to update the name, which would silently break a binding.

I'd like these setters to be one-liners, with the property name picked up automatically rather than typed each time. What the bindings observe must stay exactly as it is today.

Each setter in this view model does the same two things. It assigns the value, either to a private field (`_barNumber`, `_trackLength`, `_trackPosition`) or through to the model (`Sequence.Tempo`, `Sequence.MeterNumerator`, `Sequence.MeterDenominator`, `Sequence.BeatPattern`, `Sequence.LoopCount`, `Marker.Name`, `Marker.BarNumber`). It then calls `OnPropertyChanged(nameof(...))` with its own property name. None of them notifies any extra property, and none checks whether the value actually changed. The only thing that varies is the store, and the only part that can go wrong is a mismatched `nameof` after a copy-paste.

The usual helper would be a `SetProperty(ref field, value)` style method. It doesn't fit here. Most of these properties write through to properties on `Sequence` or `Marker`, and a property can't be passed by ref. Such helpers also normally skip the notification when the value is unchanged, which would alter behaviour. Whether `ViewModelBase` already offers something suitable still needs a look, but a ref-based one would cover only three of the setters.

So I'll add a small private method in the Methods region. It takes an `Action` that performs the store and a string parameter marked with `[CallerMemberName]`. It runs the action and then calls `OnPropertyChanged` with that name. Each setter becomes an expression-bodied call that passes a lambda doing the assignment. This needs `System.Runtime.CompilerServices` imported.

The point that matters is which name the compiler supplies. For a call made from a property setter, `[CallerMemberName]` gives the property name (for example "Tempo"), not the accessor name. The lambda is only an argument, so the caller is still the setter. `MarkerPosition` stores into `Marker.BarNumber` but notifies "MarkerPosition", exactly as it does now, because the name comes from the property and not the target. The order also stays the same: store first, then notify, with no equality short-circuit. The getters are untouched. The only new cost is a small closure allocation per set, which is negligible for UI edits.

A test should set each property and check two things. First, that the value reaches the right place: the backing field, `Sequence`, or `Marker`. Second, that `PropertyChanged` fires exactly once with that property's own name, including for `MarkerPosition`. Setting the same value twice should still raise the notification both times.